Saving an action that moves an item writes its old and new positions using the current machine's culture. On locales with a comma decimal separator, the saved XML differs and probably fails to load elsewhere. Positions should save in one culture-independent format.

Right now ProtectedSerialize writes the type, name, OldPos and NewPos as XML attributes. The positions go through a bare ToString(). OldPos and NewPos are probably System.Windows.Point values, since the file imports System.Windows. If so, that call uses the current culture. In a culture whose decimal separator is a comma, WPF's Point formatting switches its list separator to a semicolon, so the stored text depends on whoever saved the file. I expect the reading side parses with invariant rules, which makes that text ambiguous or unparseable on other machines. I'll check how the attributes are read back before assuming that.

The fix is to format both positions with CultureInfo.InvariantCulture, which needs a using for System.Globalization. If the type is a Point, that goes through its IFormatProvider overload. I don't want to build the string by hand from X and Y, because that would change the format the loader already expects. The deserialization path still needs a look to confirm it also parses invariantly. A test should set CurrentCulture to something like de-DE, serialize positions with fractional coordinates, and check the attribute text matches the invariant form and round-trips.